The overdue-payers report query does not compile. It imports a doubled, nested DTO namespace that is going away, and it filters títulos with a `TituloEstadoEnum` that no longer matches the domain's título state enum. The report should build again and still list unpaid títulos that fall due in the requested date range.

The inadimplentes query lists títulos whose `DataVencimento` falls between `DataInicio` and `DataFim`, that have `Pago == false`, and whose state is either not settled or was settled by return without a manual write-off. It gets `RelatorioInadinplentesDTO` through the doubled namespace `ElleTra.Application.Models.DTOs.Relatorios.ElleTra.Application.Models.DTOs.Relatorios`. That namespace only existed because the DTO file nested one namespace inside another. The DTO is being flattened, so I import the plain `ElleTra.Application.Models.DTOs.Relatorios` namespace instead.

The state filter uses `TituloEstadoEnum.NaoBaixado` and `TituloEstadoEnum.BaixadoPorDevolucao`. Other handlers are being moved onto a single `EstadoTitulo` in `ElleTra.Domain.Enums`, which has `EmAberto`, `Baixado`, `Liquidado`, `Cancelado` and `Rejeitado`. I map `NaoBaixado` to `EmAberto` and `BaixadoPorDevolucao` to `Baixado`. I keep the `BaixaManual == false` guard so that títulos written off by hand are still left out. The mapping is a judgement call: `Baixado` has no "by return" meaning of its own, so it probably catches more than before. A test should seed títulos in each state, with and without `BaixaManual`, inside and outside the date range, and check which ones come back in the report.